The base TypeInfo class is missing members that the rest of the GDI code now relies on. These are a numeric id accessor, a hook for reading other sections once the runtime is built, a challenge target value and a sprite loader that tolerates empty asset references. Until they exist, subclasses and the runtime setup cannot compile.

Today TypeInfo only exposes the EntityType through Type, plus the NewType and InitializeTexts hooks. Other code is being moved onto it. GDInfoRuntime.Create registers every section and then lets each info read from the others. BattlePassInfo overrides an InitWithGDInfo(GDInfoRuntime) to build AllBattlePassItems. Callers probably use both Id and ID spellings, so I expose Id as _id.Id and make ID an alias rather than pick one and break the other. InitWithGDInfo stays a no-op virtual, so only infos with cross-section needs override it.

Subclasses load sprites through AssetRef. Some refs may be empty, so a protected helper returns null when IsNone holds instead of attempting a load. That needs the Telnovik.AssetBundles import. For GetChallengeTargetValue I add a non-virtual default of 0, with flags for prefix and ignoring prestige, and do nothing more with it for now. A test should check that Id matches Type.Id, that ID equals Id, and that an empty AssetRef yields a null sprite.